Across the codebase, explanatory trailing comments on using directives, aliases and similar lines (such as "not BRITEVEX.Shared's") add noise and go stale easily. They should be cleared out so the code reads cleanly, with no change to behaviour.

Here the clutter is one comment above the overload of CreateSliderForScroll that takes Func<TSliderContainer> and Func<TSlider> delegates. It explains that the slider can come from either factory type, the IUIFactory overload above it or an older UIFactory used through another extensions class. The signature already says the method takes creation delegates, and the overload above it shows how IUIFactory feeds into it. The comment adds little and would go stale if the factories change, so I delete it without rewording. The method body, its generic constraints and the call from the IUIFactory overload stay as they are.

The same kind of cleanup runs through other files: notes on using aliases about which namespace wins, and commented-out using lines. There I keep each directive and drop only its comment or the dead line. No behaviour changes, so no new test is needed. A clean build is enough to confirm that only comments and inert lines went away.